When I open a saved record's editing window and close it without changing anything, the record is still treated as changed, so I get asked to save edits I never made. Closing an untouched window should leave the entity clean, while real edits still reach it.

Each editor with a data member is bound to `_bindingSource` through a `Binding` on "EditValue" with formatting enabled, a null `DataSourceNullValue`, and a `Parse` handler that turns DBNull into null. The binding uses the default update mode, which writes back to the data source on validation. When the window closes, the editors get validated and push their current values into the entity even though the user changed nothing. The entity's change tracking probably sees those writes and flags a saved entity as modified.

I'll make the binding write as the value changes, with `DataSourceUpdateMode.OnPropertyChanged`. Validation at close then has nothing pending to push. I'll keep the null handling as it is. Whether the close path also needs to skip or cancel validation still needs a look. A test should open a saved entity, close without edits and expect it not to be marked changed. A second test should edit one field and check that the new value is on the entity before the window closes.